The Android keyboard "keep open" behaviour misfires. After the keyboard has been visible, a later hidden stretch reopens it sooner than the first one did. Visibility is also misjudged after the device rotates. A hidden stretch that follows a visible check should always wait the same 8 checks before reopening, and the visibility check should follow screen rotation.

The keep-open loop increments openKeyboardCounter on every hidden check. Once it goes past 7 it toggles the native keyboard and subtracts 7. Nothing resets the counter on a visible check, so hidden checks carry over across visible periods, and the second reopen comes after 7 checks instead of 8. Separately, IsVisible compares the visible frame's bottom edge against screenHeight, which is read once at construction. If the device turns, the comparison uses a stale height, and the keyboard looks visible when it is not. My plan is to reset the counter to 0 in an else branch when IsVisible returns true. The subtract-by-7 behaviour stays for the continuously hidden case. I will also re-read Screen.height inside IsVisible rather than hooking some rotation event.

In the tests, the constructor sets Screen.height to 1920. The reopen test should expect 8 and then 8 again. The visibility test should change Screen.height to 1080 and check that IsVisible is still false. That relies on the fake visible frame's bottom edge probably tracking the new height, which I still need to confirm.